Uploading a user photo or saving a company logo no longer reliably puts the file in the application's AOPhotos folder. The folder paths start with a backslash after the tilde, and the server does not reliably resolve that as the site root, so the check-and-create for the folder and the save can go wrong. Photos and logos should always resolve to AOPhotos under the application root, wherever the site is hosted.

In this module, gp_AddPicture takes a folder path that defaults to "~\AOPhotos\". It appends a trailing backslash if one is missing, then passes the path to Server.MapPath to check whether the folder exists and to create it. The logo routine works the same way with "~\AOPhotos\Logos\": it checks, creates and then sets _Destination. ASP.NET treats "~/" as the marker for the application root. A tilde followed by a backslash probably isn't recognised that way, so MapPath may resolve relative to the current page or reject the path. I only need to change the prefix to "~/". The rest of each path keeps its backslashes, and MapPath should normalise those. This keeps the change small and leaves the EndsWith("\") logic in gp_AddPicture working as it does now, so the default "~/AOPhotos\" and caller-supplied paths still get a trailing backslash.

gp_AddPicture accepts a path from its callers, so fixing only the default isn't enough. Callers such as the user HR picture upload pass "~\AOPhotos\User_Photos" and must switch to the "~/" prefix too. The contact-miscellaneous upload and the document thumbnail code build their own MapPath strings and need the same fix. What the function returns for use as an ImageUrl still needs a look. A test should upload a picture and a logo with the site running under a virtual directory, then confirm the folders are created under the application's AOPhotos and the files land there.